Standing against a zombie drains the player's health almost instantly. Damage lands roughly every physics step, so a brief touch can wipe out most of the bar. Contact damage should come at a steady, survivable rate, so a touch costs a bounded amount and the player can react.

Today OnTriggerStay2D checks for the "zombi" tag and the Wating flag. It starts Delay, which takes 10 off Player_Helth, rescales Player_HelthBar, clears Wating, waits 0.01 seconds and sets Wating again. That gate is shorter than most frames, as the existing comment admits, so it reopens before the next trigger-stay callback. In practice the player loses 10 health per physics step while touching a zombie. The fix is to lengthen the wait in Delay to 0.5 seconds and rewrite the comment to say "at most once every 0.5 seconds". The flag-and-coroutine structure already does the gating, so I keep it rather than adding a timestamp check.

The health test needs new numbers. After a short contact of 0.4 seconds, health should read 90 and the bar's x scale 1.8, where a 0.08-second touch used to leave 80. The regrowth loop also has to run longer so the slower damage and the regen interact over enough frames. Throughout, it should keep asserting that the bar scale never goes negative.